Saving the URL rewriting setting in the admin writes PostRouting.xml, but the running site keeps its old routes. Under Mono nothing restarts when files under App_Data change. The new rewriting rules should take effect right after saving, with no manual restart and no stale route tables.

At present the rewriting action calls RoutingConfiguartionBuilder.CreateRouteConfig and then takes RouteTable.Routes.GetWriteLock() to run RegisterRoutes again in place. To make that work, the route registration reads the RouteConfiguration section by opening Web.config afresh through OpenMappedExeConfiguration, because ConfigurationManager keeps the section it read first. That is a workaround for re-registering inside a live app domain. It re-reads the mapped Web.config on every call and depends on HttpContext.Current. Other startup-time state built from the old settings probably stays stale as well.

I would rather restart the application with HttpRuntime.UnloadAppDomain(), the way the job monitor already does. Then registration can go back to ConfigurationManager.GetSection("RouteConfiguration"), and the lock and manual re-registration can go. The action still returns success before the unload takes hold. A test should save a rewriting setting, wait for the site to come back, perhaps with the fixture's Until helper, and check that the new URLs route.